The launcher test that checks crash reporting only passes if the game happens to log a "Config tutoConf not exist!" error at startup. That table should now load, so the error never appears. The test should check that a logged error still sends a crash event, without depending on missing game data.

Today AnErrorLoggedAtTheStartSendsACrashEvent opens the map, waits 12, and looks for a tracked "crash" event whose fourth value starts with the GameConfig.GetConfig message about tutoConf. Then it asserts the level is "Error" and the source is "MTDebug". That error was a side effect of the tutorial config being absent. With the tutorial probably in place now (the star test now goes through level one and taps TutorLayer(Clone)), the event is gone and the test fails for the wrong reason.

I could look for some other error that occurs by accident, but that would break the same way later. Instead, the test will cause the error itself. It calls Singleton<GameConfig>.Instance.GetConfig with "noSuchTable", a name that should never exist, and matches that name in the message. The call goes before the wait so the event has time to be tracked. The level and source assertions stay as they are. Since the error no longer happens at startup, I am renaming the test to say "after the start".